The wheel halo creates a new Sprites/Default material every time it is built, and nothing ever destroys it. Each halo build therefore leaks a material. The halo should reuse its material and free it when the component goes away, so long sessions don't slowly accumulate orphaned materials.

When `_root` is missing, the halo builds itself. It finds the Sprites/Default shader, creates a fresh Material, and hands that material to the ring and all eight spoke LineRenderers. `OnDestroy` destroys only `_root`. Destroying a GameObject does not destroy a material created at runtime, so that material lives on as an orphan. If the halo gets rebuilt, every rebuild makes another one. Other effects in the mod have the same pattern, and they need the same cleanup done alongside this one.

I'll keep the material in a field. On build I reuse it if it still exists and create it only when it doesn't, so one material serves the whole lifetime. `OnDestroy` then destroys it along with the root. The material is shared by all nine lines, so freeing it per renderer is pointless. A null shader still leaves the material null, which the existing null checks handle. A test should confirm that rebuilding the halo keeps one material instance and that destroying the component releases it.